The in-game test that checks the level-up after a finished game ends the game its own way. It uses a hand-written wait and a money check, where the sport tests share one helper for that step. When the wait times out, it reports nothing about what the game code threw. It should finish the game the same way the other suites do, so a failure explains itself and the end-of-game checks stay in one place.

Right now, after the pause panel's Continue, the test saves AccountManager.Instance.GameMoney. It then calls Engine.RunUntil with 2000 frames, a 0.1 s step and 1 ms of real time, waiting for mPopPanel_GameResult.IsIn. It asserts GameState.Finish and that the money rose by sys.TotalGameMoney. A bare Assert.True on that wait gives no message. The sports tests already call PlayToResult(main, sys) for this step, and the lobby test is moving to it as well. So I will replace the inline block with that helper. That is better than copying Why() into this file, and it keeps one definition of "the game ended properly". I still need to look at PlayToResult to confirm it covers the finish-state and money assertions I am dropping. If it does not, I keep those here.

The level-up assertions that follow stay as they are: IsLastGameLevelUp, and Lv_Label showing the level. Exceptions are no longer cleared in the tests or filtered per sport. So the shared base has to drive the flow as the title does, with daily tasks fetched at sign-in and the flag bundle loaded after download. The test should confirm that the game reaches the result panel in Finish state and credits the right money.